The field offsets and interface sizes in the action block definitions are written as chains of small factors, such as 4 * 2 * 2 * 2 for 32, 4 * 2 * 2 * 2 * 3 for 96, and 0 * 2 * 2 * 2 * 2 * 8 for zero. Meanwhile the class sizes beside them are written as slot counts times 32. This makes the layouts hard to read and check by eye. Please express every offset and size in the same slot-based form, keeping the binary layout exactly as it is today. The same cleanup is wanted in the sibling block files.

Each block here is laid out in 32-bit slots. The class attributes already say this plainly: ActionBlock is InterfaceSize(1 * 32), PushRegionActionBlock is 4 * 32, PlayRegionActionBlock is 3 * 32, and the pop, start-layer, stop-layer and rand-state blocks are 2 * 32. The BlockOffset attributes on their fields, however, use factor chains. The type field sits at 0 * 2 * 2 * 2 * 2 * 8. The first field after the tag sits at 4 * 2 * 2 * 2. Later fields sit at 4 * 2 * 2 * 2 * 2 and 4 * 2 * 2 * 2 * 3. TypeInterface and RegionResumeTypeInterface declare their size as 4 * 2 * 2 * 2. These all evaluate correctly, to 0, 32, 64 and 96, but a reader has to multiply them out to see which slot a field occupies. Nothing in the expressions says "slot 1" or "slot 3", and they do not match the size attribute directly above.

I will rewrite each offset as its slot index times 32: 0 * 32, 1 * 32, 2 * 32, 3 * 32. The two one-slot interfaces become InterfaceSize(32). I considered named constants or a helper for the slot width. However, the existing size attributes already use the literal 32 in N * 32 form, and matching that convention keeps everything consistent without new vocabulary. Because these are attribute arguments, they must remain compile-time constants, and plain integer products satisfy that.

The main risk is changing a value by accident, so I am checking each one. 4 * 2 * 2 * 2 is 32. Multiplying by 2 again gives 64, and by 3 gives 96. 0 * 2 * 2 * 2 * 2 * 8 is 0. In every block the last offset plus one slot equals the declared InterfaceSize. PushRegionActionBlock ends at 96 with size 128, PlayRegionActionBlock at 64 with size 96, and the two-slot blocks at 32 with size 64. No layout moves. The Types and RegionResumeType enums, the Name attributes and the field order all stay as they are.

The same pattern exists in the sibling files. In the sequence event file, TypeInterface and the single-field event blocks (clip, stream, var volume/pitch and their rand bounds) need the same treatment. EventSilenceBlock's MinTime and MaxTime become 1 * 32 and 2 * 32. Its comment about offset 64 being the second field after the 32-bit tag stays accurate. In ClipBlock, the four offsets written as 0 * 2 * 2 * 2 * 8, 4 * 2 * 2 * 2, 8 * 2 * 2 * 2 and 12 * 2 * 2 * 2 become 0 through 3 times 32. Its doc comment currently says those offsets "are written as products", and that phrase should go so the comment does not describe the old form. I should also search the rest of the project for other factor-chain offsets, so the convention ends up uniform and not half-applied.

Since the values do not change, a test should pin down the resolved numbers, not the spelling. A reflection-based check can read BlockOffset and InterfaceSize for each block type and assert the expected integers. That means 0 for the action type, 32, 64 and 96 for the push-region fields, and 32 for each one-slot interface. It should also check that every field's offset plus its interface size stays within the block's declared size. If serialization round-trip tests already exist for these blocks, they should pass unchanged.